Several field and method names in the ski racing code describe the wrong thing. The flag-missed event calls its flag a "checkpoint", and the qualifying result's jump record is exposed as "top speed". Tests and callers need to read these with names that match what they hold, so the code is not misread.

Right now the FlagMissedEvent exposes its data as Checkpoint and Passed. The number is the missed flag's index and the bool tells whether the skier went behind it, so both names mislead. IRaceResult stores field 5 in a protected Difficulty and gives access through GetTopSpeed and SetTopSpeed. What it holds is the top jump, so those names point at the wrong quantity. The setter only writes when Kind > 0, and ResetFields sets the value back to zero.

I rename rather than add aliases, because two names for one field would keep the confusion alive. ProtoMember(5) stays the same, so the serialized layout does not change. The tests in this file have to follow the new names. The replay test compares (Flag, Behind) between the recorded miss and the replayed one. The qualifying test sets 80 with SetTopJump and expects GetTopJump to return 0 after ResetFields. Any other callers still need a look.